Some test comments point readers to the wrong source files. Two of them name a placeholder path, "_____/ProtoCSStruct.cs", and another names "Welritra_Server/proto_cs". Neither tells anyone where the tested message definitions really live. The comments should name the actual files that hold the message types each test exercises, so someone debugging a failing round-trip test can go straight to the right definition.

Each test opens with a comment that says which source file defines the behavior it checks. In TaggedContainersRoundTripInTheirOtherForms and RawMemoryMessagesRoundTrip, that comment names "_____/ProtoCSStruct.cs". The blank directory segment is unclear and points nowhere useful. These tests use SSGameReportRealmlistReq, GameGateSvrInfo and SSBindGuestFacebookDbReq. To my understanding those types now sit in ProtoCSStruct/ProtoCSStruct.SSAccount.cs, so that is the path each comment should give. The comment in RawMemoryMessagesRoundTrip names two files, and only the second one needs fixing. The first, ServerComm/Common/Generated/Struct/System.cs for AccountInfo, stays as it is. I still need to check that AccountInfo really lives there.

A companion test file has the same problem. ServerMailRequestsRoundTrip points at "Welritra_Server/proto_cs", and it should point at ProtoCSStruct/SSQueryMailReq.cs. I also want to search the other test files for any remaining "_____/" or "Welritra_Server" references, so no stale pointer is left behind. Only comments change here; the test bodies and assertions stay the same, so no new test is needed. Before I settle each path, I should confirm that every named type is declared in the file its comment names.